The enroll screen and the contact info screen still build their login prompt with a per-screen prompt type, and the enroll screen uses the old name for the phone-code search type. They should use the simpler login prompt model and the current search type name.

The enroll flow builds `LoginPromptModel(LoginPromptMessageType.EnrollmentInformation)` with `ConfirmationRequired = true`. The contact info flow passes `Views.LoginPrompt.PromptTypeConst.Email` with `ConfirmationRequired = false`. So one model takes two unrelated kinds of type argument. I want both call sites on the parameterless constructor, each keeping its own `ConfirmationRequired` value. I prefer that to keeping a typed overload, because an overload leaves two ways to build the same prompt. I still need to check that the model and the prompt view no longer branch on the message type. I also need to check that the enrollment `promptTitle` and `promptSubitle` still reach the prompt, since the type probably drove some of that text.

In `OpenFilteredSearchControl`, the enum member `FilteredSearchItemType.PhoneCountryCode` reads like the `EnrollPageData.PhoneCountryCode` property, so it becomes `CountryPhoneCode`. Only the enum member changes. The `nameof(EnrollPageData.PhoneCountryCode)` binding stays as it is. Every other use of that enum member, probably including a switch in `FilteredSearchViewModel`, needs the new name too. Tests should check three things:
- the enrollment prompt still requires confirmation;
- the contact info prompt does not require confirmation;
- the phone-code search still binds its result to `PhoneCountryCode`.